I need to hand a managed XmlReader to Java code that expects an org.xmlpull.v1.XmlPullParser. The pattern is the same one the OutputStream adapter already uses: a small Java class defined in the VM on first use, with native methods that call back into managed code. But the class-file generator that adapter relies on is private to it and hard-wired to java.io.OutputStream and its four methods. I want one general way to define such adapter classes, extending any class and implementing any interfaces, so new adapters don't each copy byte-level class-file assembly.

Today the OutputStream adapter builds its Java half in a private ClassFile method. That method writes a complete class file by hand: a 16-entry constant pool at fixed indices, java/io/OutputStream as the superclass, no interfaces, a public int id field, and a constructor whose bytecode calls invokespecial #8. It then adds four public native methods described as fixed index pairs. After JNIEnv.DefineClass it calls JNIEnv.RegisterNatives separately with the write, write, flush and close function pointers. All of this only works for this one shape of class.

The pull-parser adapter needs a class that extends java/lang/Object, implements org/xmlpull/v1/XmlPullParser and declares thirteen natives. Copying the generator and renumbering the constant pool by hand would be error-prone. So I am pulling the builder out into a shared helper. It takes a class name, a superclass, an interface list and the same (name, signature, fn) array that goes to RegisterNatives. It defines the class and registers the natives in one call. The method declarations come from that array, so the class file and the registered natives can't drift apart. The OutputStream adapter then just passes its existing four entries with "java/io/OutputStream" and no interfaces, and its ClassFile method goes away.

Because indices are no longer fixed, the builder has to assign them as it writes the pool. It also has to reuse Utf8 entries. "write" appears twice in the OutputStream natives, and "()V" is shared by the constructor, flush and close. The old code handled this by pointing at the same index, and the new code needs a lookup for it. Two operands that were literals before now have to be computed. One is the constructor's invokespecial operand, which now refers to whichever superclass's <init> is being called. The other is the pool count, which is one more than the number of entries written. The Code attribute layout stays the same as before: length 17, max stack 1, max locals 1, five bytes of code.

There are some edges to keep in mind. Class constant entries are not deduplicated, which is probably fine as long as a caller never lists the superclass among the interfaces. The builder writes names with standard UTF-8, which is fine for the ASCII identifiers used here. Interface methods that aren't listed as natives get no body in the class. Java would probably only complain if one of them were actually called, so the pull parser's list needs checking against what callers use.

In this file, the header comment should mention the shared helper. Encoding and MemoryStream were only used by the removed generator, so the usings need a look. System.IO stays, for Stream.

A test should write single bytes and byte ranges, then flush and close through the Java OutputStream handle, and check that the managed stream receives them. That confirms the rebuilt class still loads and its natives still bind. A second test should turn an XmlReader into a pull parser and step through a small document, to show that a class with interfaces and a computed super constructor loads and behaves correctly.